Three small faults in the game editor need fixing. Clicking OK in the card-back image chooser with no internal image selected should leave the card back unchanged, and OK with an image selected should set it. Switching to another player group leaves the previous group's action selected, so new actions can land in the wrong group. The shared deck checkbox appears ticked even when the shared deck is empty, and unticking it does not keep the shared deck out of the saved XML. Each should behave as it reads, and tests should pin this down.

The chooser's closing handler blocks the close only when `filename` is null and the result is not Cancel. That fits a file picked from disk. It does not fit the "reuse" radio, where the choice is an item in `listViewImages`. In that mode `filename` says nothing about whether an item is selected, and the copy step builds its `FileInfo` from `this.filename` instead of from the selected file. I'll make "chosen" depend on the mode: the selected indices when `radioButtonReuse` is checked, and `filename` otherwise. The copy step will read `SelectedFile.filename`. For the test, a dialog that refuses OK stays open. So the `Respond` helper must cancel a modal it has already answered if that modal is still open. Otherwise the test hangs. I also need a hook to clear the chooser's selection before answering. With the selection cleared, the card back stays null. With the default selection, an image is set and the back resolves to card/back.png under the game folder.

`ActionsControl.SetActions` swaps the list and reloads the tree. It leaves `treeViewActions.SelectedNode` and `groupBoxActionDetails` as they were. After a switch from Hand to Deck, a node from Hand can stay selected and the details box stays enabled. Then "add after" works against a stale node. The fix is to clear the selection and disable the details box before loading. I prefer this to patching the add handler, because every other handler that reads the selection gets the same clean state. The sample game needs a group action on Hand, a "Play" submenu holding "Face up", for the test to mean anything. The test selects that action, switches to Deck, and checks there is no selection and the details box is disabled. It then adds an action and saves. "Action1" must belong to Deck, and Hand's submenu must still hold only "Face up".

The shared deck checkbox is set from `data.SharedDeck != null`, and `SharedDeck` is probably always present, so the box is always ticked. On save, the sections are rebuilt from the grid whatever the box says. I'll tick the box only when the shared deck has sections. On save, rows are copied only while the box is ticked. That leaves an empty section list rather than a null deck. So whether "sharedDeck" disappears from the file depends on the writer skipping an empty shared deck, which still needs a look. The test unticks the box, saves, checks the XML has no "sharedDeck", reopens the project, and expects the box to be unticked.

Edge cases: the reload depends on the section count, so a shared deck whose rows were all deleted also reopens unticked. That is consistent. Reuse mode with an empty list can only be cancelled, which is the intended outcome.